Once an ExpressionEvaluator is disposed, any later attempt to evaluate an expression fails with an ObjectDisposedException. The display keeps using its evaluator after the Using block around it ends, so expressions stop evaluating there. Disposing should only free the cached parsed expressions. The evaluator should keep working afterwards and parse expressions again when they are needed.

Right now Dispose sets mzParsed to Nothing. GetParsed checks for that and throws ObjectDisposedException before it looks in the cache. So an evaluator that has been disposed can never parse anything again. That conflicts with how the display works: it holds on to the evaluator past its Using block. The cache is only an optimisation keyed by the expression string, and nothing requires the evaluator to die. Dispose only needs to release the parsed trees. The other fields stay as they are; mzCalendar, mzUser and mzAttributes are ReadOnly.

I'll clear the dictionary instead of dropping it and remove the disposed guard from GetParsed. That lets me make mzParsed ReadOnly, so the cache can no longer become Nothing at all. I'll add a doc comment on Dispose saying the evaluator stays usable and re-parses as needed, so nobody puts the guard back later. Calling Dispose more than once is harmless. A test should check that evaluating an expression after Dispose still gives the same result as before.